The lacing constants for the block flags byte hold values that do not fit the layout the code's own comment describes, with lacing in bits 1 and 2. Blocks that use lacing are therefore misclassified when parsed or written. The constants should match the real lacing encodings.

Three getters return the lacing values used against a block's flags byte, probably Matroska/WebM-style block flags. The comment says the lacing values sit in bits 1 and 2, but the getters return 0x01, 0x11 and 0x10. Bit 0 (0x01) is a separate flag from lacing, and 0x10 and 0x11 fall outside bits 1–2 altogether. So none of the three can ever describe a block's lacing, and a block carrying the discardable-style bit 0 could even be taken as laced. Within bits 1 and 2, the three lacing modes are 0x02, 0x06 and 0x04, so those are the values the getters should return. Correcting the constants is smaller and clearer than reworking every comparison.

The comment notes that the constants are compared against the whole byte. Fixing the values does not change that, so the call sites still need a look to see whether they mask with 0x06 before comparing. Tests should cover each of the three lacing modes, a byte with no lacing bits, and a laced block that also has other flags set.